The code that builds the dependent-field table in the cross-site lookup field editor is hard to follow. The row loop and AddField use names like tr, cb, tempRow, tempCheckbox, cell0 and cell1. These names don't say what each object is for: the row that matches a dependent field, the cell holding the field's checkbox, or the cell holding the order dropdown and hidden title box. Whoever touches this next has to trace through it just to tell the cells apart. Please give these locals meaningful names. Rendered output, control IDs and behaviour must stay exactly the same.

Two pieces of the editor are involved. The first is a loop over dependentLookupNames that runs backwards from Count - 1 down to 0. For each field it scans containerTable.Rows for the row whose "field" attribute equals the InternalName. It takes the CheckBox in the first control of the first cell and ticks it, then breaks. After the scan, if a row was found, it removes that row and re-inserts it at position 0. Because the loop runs in reverse, the checked dependent fields end up at the top in their original order. The second piece is AddField, which builds a TableRow tagged with the field's internal name. The first cell holds a checkbox with the HTML-encoded title. The second holds an order DropDownList with its SelectedIndex set to the current row count, plus a hidden title TextBox. The row is then appended to containerTable.

Nothing is broken. The trouble is readability. Names like tr, cb, tempRow, cell0 and cell1 force a reader to work out which cell is which and why the row variable outlives the loop. "temp" is misleading too, because the row is the real, persisted table row. I'll use matchedRow for the row found in the scan. I'll use fieldCheckBox for the checkbox in both places, since it is the same control seen from two sides. fieldRow, checkCell and orderCell fit AddField.

I could also pull the row lookup into a helper or swap the foreach for a LINQ query, since the code seems to invite it. I'm holding back on purpose. The loop relies on row.Attributes["field"].Equals(...) throwing when the attribute is missing, and the existing comment documents that. A rewrite could quietly change that into a null-tolerant check. This change should be a pure rename with no control-flow edits, so that review comes down to confirming identifiers were swapped one for one.

The edge cases are about keeping behaviour identical, not adding new behaviour. The break after the first match stays, so only one row per field is moved. The null check before Remove/AddAt stays, so fields with no row are still skipped. In AddField, the order dropdown's tooltip is built from the checkbox's already-encoded Text, and that must keep reading the renamed variable. The hidden title box must still go into the same second cell as the dropdown, because that is the cell the new orderCell name refers to. The ID suffixes _spbFieldCheck, _spbFieldOrder and _spbFieldTitle don't change. That matters because other code probably reads posted values by those IDs, GetAdditionalFields in particular, per the comment.

All the renamed identifiers are locals inside these two blocks, so no other file or member should need updating. I should still search the file for any leftover use of the old names, such as the tooltip line, to make sure everything compiles.

A test should check that the behaviour holds. After AddField runs for several fields, each row should have the right "field" attribute, a checkbox in cell 0 with the expected ID and encoded text, and a dropdown plus a hidden textbox in cell 1 with the expected IDs. The dropdown's SelectedIndex should equal the row's index. After the reordering loop, the dependent fields' checkboxes should be checked and their rows should sit at the top in their original order.